When a batch of lines is written to the in-progress log file and the batch does not fit, the files that result can grow past MaximumLogFileSizeBytes. Each rolled-over file should stay at or under that limit. A single line that is larger than the limit on its own should still be written whole. This matters because size-based rollover exists to keep log files bounded.

GetCurrentLogFile rolls over only when the file is older than MaximumSecondsBeforeUploadable or its length has already reached MaximumLogFileSizeBytes. The batching caller flushes its buffer when the next message would not fit and then asks for the current file. At that point the file is usually still under the limit, so it is not rolled and the carried message lands in the same file. The caller also keeps the old spaceLeftInFile and resets bufferSize to 0 even though the buffer already holds a message. Its later checks are therefore wrong, and files drift past the maximum.

The plan is to give GetCurrentLogFile an optional parameter that tells it the caller's next line does not fit. The file then rolls over when it has any content. A file with no content is kept, so a message that alone exceeds the limit is written whole to the empty current file instead of rolling forever. Because the parameter defaults to false, other callers keep the current behaviour. The caller must pass true, reset spaceLeftInFile to the new file's length, and set bufferSize to the carried message's size. A test should write five 40-byte lines with a 100-byte limit and expect three files, each no larger than 100 bytes.